The GoogleGetUserConfirmedUnderAge feature never tells the AjaxFeature base which server action to call, or what a usable reply looks like. Because of that it can't actually fetch whether the user was confirmed under age. It should request that state from the server and accept only replies that carry the expected key.

Right now the class declares Name and a ResponseKey of "keyIsSet", holds a keyIsSet field, and handles success. It supplies no request and no response check. The AjaxFeature base probably expects each feature to provide both. The related features I'm bringing along (GetExperiments, GetLevers, the feedback options, GoogleSetUserConfirmedUnderAge) all build an AjaxActionRequest from an action-name constant, so I'll follow the same pattern with "googleGetUserConfirmedUnderAge". A dedicated request subclass, like PostAuthAppConfigRequest, is only worth it when extra setup such as a marker name is needed, and here it isn't.

For validation I'll check that responseData contains ResponseKey. That way HandleSuccess never runs on a reply that lacks the flag. The set-variant can simply return true, because it reads nothing back. A test should confirm that the request names the expected action, and that a reply without "keyIsSet" fails validation while a reply with it passes.